The static wrappers in Priratec.RemotingManagement.Data that fetch a remoting object and call Load or Save on it all store that object in a local named `xx`. The name says nothing about what it holds, which makes the helpers harder to read and review. Each local should get a name that matches its interface type, with no change in behaviour.

In the HB data helper, both `Load` and `Save` call `RemotingFactory.GetHBData(objectName)`, keep the returned `IHBData` in a local called `xx`, and immediately call `Load` or `Save` on it. The first argument is `CompHelper.Information.CompanyInfo.COMPNO + "/" + CompHelper.Information.CompanyInfo.DEP`, followed by `LoginUserHelper.LOGINID` and the caller's arguments. Nothing is broken. The name is simply opaque, and the same `xx` pattern is copied across the sibling helpers for property, remoting, DB and custom data. I'm renaming it to `hbData` here, and in the others to `propertyData`, `remotingData`, `dbData` and `customData`, so each name mirrors its interface.

I considered inlining the factory call into the method call and dropping the local entirely. I'm keeping the local because it keeps each line readable next to the long company-prefix expression, and it keeps the edit a pure rename. Pulling the repeated `COMPNO + "/" + DEP` string into a shared helper is also tempting, but that is a separate refactor and would widen the scope. Since `xx` is method-local, no callers or signatures are affected. The risk is only missing an occurrence, and the compiler would catch that. The other helper files with the same pattern probably still need a look so none keep `xx`. No new test is needed beyond a clean build and existing Load/Save behaviour staying identical.